While the signal monitors run with streaming on, the idle work updates only the bench meters. The scope monitor's waveform and its level, THD+N ratio and frequency meters never get a live reading, so the monitor panel shows nothing. The idle work should also read the scope monitor from the first input of the signal path that is shown, which in bench mode is the bench's. It should not read at all when the hardware connection is lost.

Right now DoIdleWork, once the monitors have started, streaming is on and SignalMonitorsEnabled is set, calls only BenchMode.ReadMeters. That method acquires a reading from the bench's setup. For each meter whose monitor type falls inside the settling meter types, it builds an OmMeterDataChannelCollection in the base unit and commits all of them in one ChangeBatch. Nothing ever writes ScopeMonitor.Results[0]. I want a Statebase method that picks the setup: in BenchMode it is the active signal path's SignalPathSetup, and otherwise it is ActiveSetup. It returns if there is no setup or if the scope result is not active. Otherwise it acquires one reading and commits the waveform and the three meters together. Committing them together keeps the panel consistent.

I don't want to copy the per-meter loop. Instead I'll pull it out of ReadMeters into a static MeterReadingChange that returns null for meters it cannot read, such as the bits meter. ReadMeters then filters out the nulls. The waveform can reuse the setup's Waveform builder, passing no held data and index 0, but that builder is protected and has to become protected internal. In DoIdleWork I'll also skip both reads when HardwareConnectionLost is set. A test should drive a 0.4 amplitude at 2000 Hz and check three things after one idle pass: the waveform's peak is near 0.4·√2, the level reads 0.4, and the frequency reads 2000.